The settings view has several failures around the time and list settings. On a machine whose culture uses a 24-hour clock, a saved time value cannot be read back correctly. A time of "12:xx AM" loads as noon instead of just after midnight. Loading the selected days for the day/time setting can crash when the list items have not been drawn yet. Clearing the selection in the first two list-type settings can throw. These should all work: times should round-trip on any culture, midnight should load as midnight, and loading or clearing a selection should never crash.

The day/time setting (DatatypeSetting 10) stores the days as a string of '0'/'1' characters and the time as text. On load, each '1' is applied by taking `ucValue10a.ItemContainerGenerator.ContainerFromIndex(i)`, casting it to a ListBoxItem and setting IsSelected. That container only exists once the list has generated its items. Before layout, or with virtualization, it returns null, and the cast-and-assign throws. The selection depends on the items, not on their visual containers, so I'll add `ucValue10a.Items[i]` to `SelectedItems` when it isn't already there. That works whether or not containers exist, and it does not duplicate a selection.

The save side writes the time with `ToShortTimeString()`, which follows the current culture. A comment already says the load parser only reads the "h:mm AM/PM" shape, so any 24-hour culture writes something like "14:30" that the parser misreads. Both save paths need to format with "h:mm tt" under `CultureInfo.InvariantCulture`, which always gives an AM or PM suffix. Changing the parser to accept arbitrary culture formats would be the other option, but fixing the writer keeps one stored format. Values already saved in a 24-hour shape probably still won't parse, and that is worth a look.

The parser itself adds 12 only for PM with Hour < 12. So 12 PM stays 12, which is right, but 12 AM also stays 12 and becomes noon. I'll map Hour 12 with an "AM" ending to 0 after the PM adjustment. The PM path can't produce 12 from AM input, so the two rules don't interfere.

The `ucValue1` and `ucValue2` SelectionChanged handlers index `ListSetting` with `SelectedIndex`. That index is -1 when the selection is cleared or the ItemsSource is reset, so I'll skip the update when it is negative. A related image converter elsewhere is also changing to return the default image for null rather than -1.

Tests should pin down several cases:
- A save/load round-trip under a 24-hour culture such as de-DE.
- Loading "12:15 AM" gives 00:15, and "12:15 PM" still gives 12:15.
- Applying a day mask before the list is rendered does not throw.
- Clearing the selection on settings 1 and 2 leaves ValueSetting untouched and raises no exception.